When a patient's appointment has more than one comment, the caution mail is sent once per comment rather than once per appointment. Patients get duplicate mails. Each appointment should produce exactly one caution mail, however many comments it has.

The query LEFT JOINs tbl_yyk to tbl_yykcom and orders by yyktime, sryka, drcd and then rennum, so an appointment returns one row per comment. The Do While NpgsqlDataRdr.Read loop treats every row as a new send, which is where the duplicates come from. Because rennum sorts last, an appointment's comment rows arrive consecutively. I can remember the last ptid and skip any row that repeats it, which avoids changing the SQL. An appointment with no comments still yields its single NULL-joined row. I reset strNowPatientID to "" before the loop so a value left over from an earlier pass never suppresses the first row. One edge case to check: keying on ptid alone would also merge two distinct appointments for the same patient if they happened to sort next to each other.

The loop probably writes updates through NpgsqlConn2 while the reader on NpgsqlConn stays open. Execute_Query therefore has to close a stale reader for any reader query or any statement on NpgsqlConn, and leave it open for non-query statements on any connection other than NpgsqlConn. Tests should pin down three cases: one mail for an appointment with several comments, one for an appointment with none, and separate mails for consecutive different patients.